The admission time and discharge time boxes on this edit form still use the generic time input formatting, so entry behaves differently from other clock-time fields. They should accept and display a time of day the way a clock time is expected to be entered. This matters because the values are admission and discharge times.

Right now textBoxAdmissionTime and textBoxDischargeTime both have InputDataFormatting set to InputDataFormattingType.Time. This is part of a broader pass over the InputDataFormatting values in several designers. Elsewhere, copay fields are moving from AllFormatting to Money, RVU fields from NumericFraction to Decimal3, and some ID-format and file-extension boxes to None. Those are all cases where the old value does not describe what the field holds. For these two boxes the field is a time of day, so TimeClock is the right kind. I am not adding any parsing in the form itself, because the formatting type on the base control is what the whole UI relies on.

I leave everything else as it is: ColumnName and ControlContextKey stay null, Mask stays null, and the labels and locations do not move. I still need to check how the base control treats TimeClock, for example whether it takes 24-hour or AM/PM input and how it handles a blank value. I also need to check how the stored value is read back, so existing admission and discharge times still load. A test should set a time like the ones users type, confirm it is accepted and shown the clock way, and confirm a bad time is rejected.